Stage story beats do not reliably appear in the campaign today, and nothing checks that they do. When a battle starts, the stage's speech-bubble plot should show the first time that stage is fought. For example, 黃巾起義 should open with "衝啊！". Winning the bandits' stage (山賊寨) for the first time should show its cartoon ("山賊寨已破，百姓拍手稱快。") before the win screen. A stage that has already been won must not show its plot again. These moments carry the story, so losing them or repeating them on every replay spoils the campaign.

At present `Fight` returns nothing. It clicks the card's battle button, waits for the team panel, starts the battle and waits until the lord's fourth skill slot exists. Then it advances time in steps of 160 frames until the requested end element appears, and it fails once the count passes 6000 frames. Nothing in it looks at what the screen shows while the battle opens, so a missing bubble plot goes unnoticed. The campaign tests also never win the bandits' stage, so the cartoon that follows that first win is never reached.

On the game side, the plot state probably has to be set up during the first load after login. The loading page is the place for that: it should initialise the bubble-plot scene when that scene reports a first load, just before it hands over to `FirstLoadLoginEnd`. The rest of that wiring is in other files, and I still need to look over how seen plots are recorded. The tests here only see the result from the outside.

The plot has to be captured at the moment the battle begins. Once frames start advancing, the bubble may be dismissed or time out. So the capture belongs inside `Fight`, right after the skill slot appears and before the frame loop, not in a separate helper that callers would run afterwards. I will have `Fight` return the dump of `Panel_BubblePlot` when that panel is found, and an empty string when it is not. Callers can then assert on the text when a plot is expected and assert equality with "" when none should appear. Calls that do not care can simply ignore the return value.

In `AStageIsWonAndPaysItsDrops`, the first fight should contain `Label_Content` with "衝啊！". After the food check, the test attacks stage 1 again and expects an empty plot. It then lets 160 frames pass so the win screen settles. A lucky pack may or may not pop up on that second win, so I close it only if its `Bg` is found. Then the test returns to the map and on to the city. Winning twice inside one test keeps the "not shown again" check independent of test order. It does depend on the stage being fightable a second time without running out of food, which the existing food payment of 6 suggests is fine.

In `TheCampaignOpensByChapterFromTheCity`, after the section sprite check, the test opens the Cateran pass and waits for the card's pass name. It fights until the cartoon's `Label_Content` appears, so the battle's end condition is the cartoon rather than the win screen. It asserts the cartoon text, waits 0.7 seconds before clicking `Bg_Btn_Close` so the close button is ready, and then expects `Panel_Win` and its return button. Only after returning to the Cateran pass does the existing check of the outer world's tab run. Both tests' comments need updating to describe the cartoon, the plot and the replay.

Together the tests should pin down three things: the plot appears on a stage's first battle with its exact text, the cartoon comes before the win screen on the bandits' first win, and a stage that has already been won opens with no plot.